In the typed table for TCALEF_MEMORIA21, the private delegate fields behind the four row events are misleadingly named. The field called rowChangedHandler actually holds RowChanging subscribers, rowChangedHandler2 holds RowChanged, rowDeletedHandler holds RowDeleting, and rowDeletedHandler2 holds RowDeleted. Anyone reading or editing this code can easily wire an event to the wrong phase. Each event should be backed by a field named after that event, matching the cleanup being done for other tables such as TAGUA_INST. Subscribers of all four public events must keep receiving exactly the same notifications as today.

Today the four public events on TCALEF_MEMORIA21DataTable keep their subscribers in fields whose names are one step off. TCALEF_MEMORIA21RowChanging adds to and removes from rowChangedHandler, and OnRowChanging invokes that same field. TCALEF_MEMORIA21RowChanged uses rowChangedHandler2, which OnRowChanged invokes. The deleting and deleted pair follows the same pattern with rowDeletedHandler and rowDeletedHandler2. Tracing each event to the override that raises it shows the dispatch is consistent, so subscribers are notified in the right phase. The problem is that the names say otherwise. A field called rowChangedHandler that fires before a change is a trap for the next person touching this table.

I'll give each event its own plainly named field: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I'll rebind every accessor and On* override to the field matching its name. One option is to add comments explaining the odd mapping and leave the names alone, but comments drift, and the TAGUA_INST table is getting the same four-field naming. Using one convention across tables makes a mismatch easy to spot. I'll also keep the existing shape: the Synchronized add and remove accessors, the null check before invoking, and base.OnRowX(e) called first. That way the only difference is naming.

Because two existing names are reused with new meanings, a half-done rename is the main risk. For example, if the fields are renamed but OnRowChanging still invokes rowChangedHandler, RowChanged subscribers would silently fire before the change is committed. So the field declarations, all eight accessors and all four overrides have to move together. The *Handler2 fields must also disappear completely. Anything else in the project that refers to these private fields still needs a look, though I'd expect nothing outside the table class to touch them.

A test should attach a separate handler to each of the four events. It should then add and modify a row to check that Changing fires before Changed, and delete a row to check that Deleting fires before Deleted. Each handler should be called only in its own phase, and it should receive the typed row and the correct DataRowAction. A second check should remove each handler and confirm it is no longer called, since the remove accessors were rebound too.